The player test suites repeat the same boilerplate in many places. Each one builds a SaveData, writes it to a new run's save path, and copies the four-command novel-skip sequence by hand. We want one shared way to start a run from a save and to skip a novel, so the tests stay short and consistent.

Right now PlayerRun exposes SavePath and Play. Every test that loads a save does the same steps by hand: create a PlayerRun, build a SaveData, call SaveFile.Write on run.SavePath, then return or use the run. The novel skip is "wait 2", "longpress MainText", "click NovelSkipDialogYes", "wait 3". It is copied into the Episode 3–6 tests, and Episode7Tests keeps its own Skip array. If the skip gesture ever changes, every copy has to be found and edited.

I'll add a static PlayerRun.From(SaveData) that writes the save into the new run's folder and returns the run. I'll also add Output.SkipNovel next to Output.Mark, because that class already holds shared command strings. The call sites then need updating, and Episode7's Skip goes away. Building the SaveData itself probably belongs in SaveFile, which lives in another file and still needs checking. The existing episode tests should pin the behaviour down: the outputs they assert must not change.